The special-turret timing code in TurretController is hard to follow. Two fields, currentCooldown and currentDuration, read as if they hold the time remaining. In fact they hold the moment the cooldown or the firing window began, and every elapsed-time check is written against that moment. Anyone reading or changing the cooldown and duration logic has to work this out again, which invites off-by-meaning bugs. The code should say plainly what these values are. The turret's behaviour must stay exactly the same: the firing window, the cooldown, the progress events and the idle return to rest.

Today a special turret keeps currentDuration and currentCooldown next to cooldownTime and durationTime. When a fire request arrives and turretReady is true, currentDuration is set to Time.time. Each update then compares Time.time minus currentDuration against durationTime. When the window is over, it clears turretFiring, sets currentCooldown to Time.time and returns early. Until then it reports the fraction (Time.time − currentDuration) / durationTime and calls CanFire. In the other branch the cooldown works the same way: the elapsed time against cooldownTime decides between raising SpecialTurretAvailable and reporting cooldown progress. Both fields therefore hold timestamps. The word "current" suggests a running counter, and that is the whole of the confusion.

I'll rename them to firingStartTime and cooldownStartTime. This is less invasive than the other option the code suggests, which is to store remaining time and count it down with Time.deltaTime. That would change the semantics, add per-frame drift and touch every branch. A pure rename keeps the arithmetic identical: the same comparisons with a strict greater-than, the same early return on the frame the window closes, the same progress ratio. It runs from 0 at the fire request, where the ratio is computed right after the assignment, up to at most 1 before the cutoff. Nothing in the guard that ignores fire requests before the cooldown ends changes either.

In the same pass I'll replace Quaternion.Euler(0,0,0) with Quaternion.identity in the idle reset of TurretYaxis and TurretXaxis. The value is the same, so the Slerp at RotateSpeed * Time.deltaTime behaves as before, and the target reads as "no rotation". Both fields look private to this class, so there is probably nothing outside it to update, though a quick search for the old names is worth doing. Companion tidy-ups in other files follow the same idea of honest names: flightTime instead of speed in TrajectoryShell, UPDATE_INTERVAL in VehicleSelfRighting. None of them interacts with this one.

A test should pin down the behaviour the rename must keep. After a fire request, the duration progress starts at 0 and grows linearly with elapsed time against durationTime. Firing stops once the elapsed time exceeds durationTime, and the cooldown clock starts on that frame. SpecialTurretAvailable fires only after cooldownTime has elapsed, and a fire request made while not ready does nothing.